MapSelectScene and ShopScene each keep their own private copy of the same NGUI button helper. It sprites a "button" and wires a UIButtonMessageInt to a target, a function name and an int. This duplication should go, with one shared helper that every scene builder uses. The HUD builder's own touch-control button helper must not clash with the shared one.

Today MapSelectScene and ShopScene each define a static Button(parent, name, target, function, num) that creates a "button" sprite and adds a UIButtonMessageInt with target, functionName and num. I want one public Button in the shared Build class instead, next to GoldForm, keeping ShopScene's doc comment. That seems better than having one scene call into the other. The scenes probably reach Sprite and Add through a static import of Build, so their existing calls should resolve to the shared helper unchanged. I still need to check that.

The catch is GameParts. It has its own instance method Button(parent, key) that makes the HUD controls: a sprite plus a ButtonController with buttonkey, isTouching and an optional fptController. Its signature differs, so it wouldn't strictly conflict, but two unrelated methods named Button reached through the static import are confusing. So I'm renaming it to ControlButton and updating the shoot, jump, reload, zoom and grenade calls. To test, the generated map select, shop and HUD objects should keep the same components and fields as before.